Code that passes an item type to the SAP/ETABS calls reads the shared item-type value on StructObj under several names: dwr, mItemType and eItemType. dwr says nothing about what it holds. I want one clear name that every caller uses, so the calls read plainly and stay consistent.

In this EuroCold06 overwrite loop, each DesignOverWrite is applied through SetOverwrite. The item number is 1 + (int)dow.mNature. The item type is eItemType.Group when dow.mIsGroup is true, and StructObj.dwr otherwise. The name dwr is unclear. Elsewhere the same kind of value is reached as StructObj.mItemType or StructObj.eItemType. The non-group branch probably means "apply to the named object itself", the counterpart of Group. So I point every caller at one descriptive member, mItemTypeObjects. I keep it as the shared static rather than writing the enum value at each call site, so a single place still decides it.

The same switch is needed in the NZS3404 and AS4100 steel overwrite loops. It is also needed in the area export (SetProperty, SetOpening, SetLocalAxesAdvanced, SetOffsets), the area load calls, and PointObj.SetConstraint. While in the area export I also replace dwh, dwj and tiu with mID, mName and Model. Other files still need a look for leftover references.

This should not change behaviour. A build should pin down that no old names remain. A test should confirm that a non-group overwrite still sends the object item type with the same item number and value.